The trick-buying script is cluttered with explicit float casts around the trick number wherever it computes the "Select" and "Select_slide" values and the slide analytics event name. The casts add nothing, since dividing by or subtracting a float literal already gives a float, and they make these expressions hard to read. The same kind of noise is being cleared from the shoe-buying and energy-timer scripts. I want the arithmetic simplified while keeping every saved preference value, every comparison and every logged event name exactly as it is now.

When a trick is bought or toggled, the script stores a selection value in PlayerPrefs. Tricks 1 and 2 write number divided by 2 to "Select". The others write number minus 2, divided by 2, to "Select_slide". The slide branch also builds the analytics event name and the printed message from number minus 2. Every one of these wraps number in a float cast first, sometimes with extra parentheses. Since each expression already uses a float literal, 2f, C# promotes number to float anyway, so the casts probably do nothing. I should still confirm that number is an int field, because that is what this reasoning depends on.

I'll just drop the casts and let the float literals do the promotion. I won't switch to integer literals or integer math. That would change the results: 1/2 would become 0 instead of 0.5, and the toggle comparisons against the stored floats would break. The event-name strings need care too. Today they append a float, so they read "Slide_1" and "Slide_2". After the change the expression is still a float, so the concatenated text stays the same and the analytics names that are already collected keep matching. The toggle branch compares GetFloat results against the same expressions it writes, so both sides have to stay as they are now. Using the same form in the purchase path and the toggle path keeps them consistent.

Nothing outside this file needs to change for this script. The sibling cleanups in the shoe and energy-timer code are separate. A good check is to buy and toggle each of tricks 1 to 4 and confirm three things. "Select" should be 0.5 or 1, and "Select_slide" should be 0.5 or 1. Selecting an owned trick a second time should reset its value to 0. The logged names should still be "BuyTrick.Jump_1", "BuyTrick.Jump_2", "BuyTrick.Slide_1" and "BuyTrick.Slide_2".